When importing breeding records for a sow with no earlier events, the importer treats her parity as known and equal to zero instead of unknown. Because of that, the parity estimate from her birthdate is skipped for a first abortion or farrowing, and the deduced events get the wrong parity. The same path can also fail outright when the entry's event date is missing. Separately, a covering deduced during lactation is labelled differently depending on whether it comes from an abortion or a farrowing. Parity should be unknown until an event sets it, and both cases should get the same nature.

Today `refEventParity` and `currentProcessingEventParity` start at 0. Both the abortion branch and the farrowing branch have an `else if (!refEventParity.HasValue)` arm that estimates parity from `refBirthdate` when nothing is known yet. With a starting value of 0, `HasValue` is true from the start, so that arm never runs for the first event of an animal. Parity 0 is a real value that flows into comparisons such as `currentProcessingEventParity > 1` and `== weaningParity + 1`, and it also flows into the parity given to deduced events. Starting both at null makes the code mean what it says: no reference event yet means no known parity. A null parity makes the lifted comparisons false rather than matching by accident, so I don't need extra guards there.

Once that arm can actually run, its `entryEventDate.Value` becomes a live risk. It throws if the entry has no date. I am switching it to `GetValueOrDefault()` in both branches so a missing date does not stop the whole import. The cost is that a missing date then acts as `DateTime.MinValue` in the estimate. I still need to check whether callers reject dateless entries earlier. If they do not, the estimate from a minimum date is nonsense and wants its own check.

The farrowing branch marks a covering deduced during lactation as `DeducedBeforeEntry`. The existing comment says the abortion branch uses `Deduced` for the same case. There is no reason for the two to differ, and downstream code probably filters by nature. So I am aligning it on `Deduced` and updating the comment. Tests should cover three things. First, a sow whose first imported event is an abortion or farrowing gets the birthdate-based parity, never below 1. Second, an entry with no date no longer throws. Third, a covering inside the weaned farrowing-to-weaning window comes out as `Deduced` from both branches.